The SliderJoint2D nodes each declare a local flag that is always true. Their success branch then compares the null-check result against it, which is a roundabout way of testing one boolean. The checks should read plainly, with every node's behaviour unchanged, so readers aren't left wondering what the flag is for.

In `In()`, the node sets `notNull` by casting `SliderJoint2DIn.Value` to SliderJoint2D and comparing the result against null. If the cast fails, it writes "SliderJoint2D is NULL" to `errorMessage` and fires Error. Otherwise it branches on `notNull == fetectNull`, where `fetectNull` is a local that is assigned true and never changed. That comparison is therefore just `notNull`. The name `fetectNull` is unclear and suggests a setting someone might toggle, but nothing can set it. I'll delete the local and have the else-branch test `notNull` directly. Keeping it as `else if` rather than a bare `else` matches the sibling nodes and keeps the diff small.

This has to be done uniformly across the SliderJoint2D getter and setter nodes that share the pattern. Those include animation, camera, light, anchor, enabled, connectedBody and the others, and the remaining nodes with the same shape still need checking. A test should show two things. A null or wrong-typed input still fires Error with the same message and leaves the output untouched. A valid joint still produces the property value.